Several test classes in the game's test suite each carry their own identical private helper that starts a web API task, waits frame by frame until it is done, asserts that it completed (reporting the task's error otherwise), and returns its result. Two of those copies are even marked internal, which invites cross-class reuse from arbitrary test classes. The duplication means any fix or improvement to how tests drive a server call has to be repeated in every copy. The helper should live in one shared place next to the other frame-driving test utilities, and every test should use that single version.

Right now this test class, and at least four others (the main menu tests, the gacha tests, another UI test class, and an equipment test class), each define a generic Call<T>(Task<T> task). Every copy does the same thing: it hands the task to WebAPIManager.GetInstance().WebAPI.StartTask, spins GameRun.Frames until task.IsDone, asserts task.IsCompleted with the message "the call failed: " plus task.Error, and returns task.Result. In this file it is a private static method used for replay-battle calls such as CreateReplayBattleAsync, StartReplayBattleHoleAsync and GetReplayBattleRankLogAsync, including calls made through a second API instance that logs in as the opponent.

The need is plain duplication. Some copies are private, some internal, and I would rather not keep five bodies in sync. GameRun already owns the frame-stepping primitive (GameRun.Frames) that the helper depends on, so putting Call there as a static method keeps the "drive the game until something finishes" utilities together. The alternative the code itself suggests — keeping one of the internal copies, say MainMenuTests.Call, and having the other classes reach into it — would couple unrelated test classes to each other, so I prefer GameRun.Call.

One subtlety: the helper always starts the task through the WebAPIManager singleton's WebAPI, even when the task came from a separate API object like the device or "other" instance. That is the current behaviour in every copy, and I keep it unchanged; the shared version should have the same body so no test changes meaning. The tail of one test here still starts a task by hand (again) and waits with GameRun.Frames without asserting completion, because it expects that call to fail; that code must stay as it is rather than be routed through Call, which would assert success.

Beyond this file, every other class that defines its own copy needs the copy deleted and its call sites switched to GameRun.Call, and GameRun gains the method. I should check whether any class outside these five referred to the internal copies by class name, and whether the now-unused using directives for the task type can be dropped anywhere.

No new test is needed; the existing tests that make direct server calls exercise the shared helper. What matters is that they still pass with identical assertions, and that a failing call still reports "the call failed: " with the task's error so diagnostics are unchanged.